The walkthrough program narrates a run only up to the big cubes being passed, so it never shows what a crash does. It should also demonstrate that brushing a big cube is harmless and that hitting an obstacle saves and reports a new high score, plays the impact sound, and reloads scene 0 a second later. The run should then carry on so the restart can be checked by eye.

Right now Main ends once the big cube group has moved, so nothing exercises the crash path that CamController drives. The crash tests pin that behaviour down: a beaten HighScore is written and sent to Social.leaderboards under Game.Leaderboard, the Impact source plays, the Hero track stops, and a second load happens after one second. For the narration to show the leaderboard, the player needs a score sender, which Game attaches, and CamController.Awake has to read the stored high score. I would rather narrate these steps with the program's own helpers (Active, Z, Name) than reuse the test helpers, so the output reads like the rest of the walkthrough.

First I collide with the object named BigCube and print impact and playerSpeed, showing that nothing ends. Then I pick the first active "cubetag" object whose z is ahead of the player and collide with it. First throws if none is ahead, which is acceptable at this point in the run. I print after 0.5 s and again just past 1 s, with one extra Frame, because the tests show the reload has not happened at 1 s minus one frame. After that come the level, is_start, the menu, the hero track, the placed pieces, and three more seconds of play.